The fish spawner works out the sea surface height on its own by reading the bounds of the water volume's collider, and it skips Update with a guard flag until it is initialized. The surface height should come from the water volume itself so both stay in agreement, and the spawner should drop this guard.

Right now, on initialization, the spawner finds the WaterVolumeController and takes its collider's bounds.max.y as the water level, or 0 if no water volume exists. It also sets an _initialized flag, and Update returns early until that flag is set. This duplicates the water's own notion of where its surface is. If the water controller ever defines the surface some other way, for example with an offset or without a Collider component, the spawner would disagree with it or throw. Asking the controller for SurfaceHeight gives one place that defines the height. That property probably has to be added to WaterVolumeController, and it needs checking there.

I'm also removing the _initialized guard. That is only correct if initialization reliably happens before the first Update, or if FreeFishes and the timer logic tolerate a null _gameManager. I still need to look at how the spawner is created and initialized. A test should pin down two things. First, the water level equals the controller's SurfaceHeight, and it falls back to 0 when there is no water. Second, spawning works from the first frame.